The four reference-label format buttons (left, right, top, bottom) are still reached through paired Get/Set accessor methods. Every other button in the wiring, such as Button152, is a plain member. They should be used as ordinary properties so the form code reads consistently and is easier to maintain.

Right now the handler-wiring block fetches each reference-label format button with GetLeftRefLabFormat() and the like. It attaches the click handler, then writes the button back with SetLeftRefLabFormat(btn). The histogram form's click dispatch also compares against GetLeftRefLabFormat.Name and its siblings. The neighbouring Button152 is assigned directly, so these four are the odd ones out. I'll expose them as read/write properties named LeftRefLabFormat, RightRefLabFormat, TopRefLabFormat and BottomRefLabFormat. Then the wiring becomes a read, attach, assign pattern like Button152, and the Select Case arms can use LeftRefLabFormat.Name directly.

The behaviour has to stay the same: the same object still gets exactly one handler, and the Name comparisons still route to the same axis index and _intSetting3 value. Any other callers of the old Get/Set methods elsewhere in the project probably still need updating, so I'll search for them. A test should click each of the four buttons and check that it reaches the right axis's number-format editor.